The configuration dialog's baud-rate list includes 19200, 38400, 56000 and 57600. These are probably rates the main form does not actually open the port at. Users can pick a setting that won't work. The list should offer only rates the port is really opened with.

Right now the form fills comboBoxBaudRate with eight rates, from 2400 up to 57600, and then sets SelectedIndex to 1 so that 4800 is the default. The comment there says 4800 stays selected when the configured rate is not in the list, so Config can always parse the text back. The problem is that the list promises more than the connection code likely honours. The file header does not say what opens the port, but I want the choices to match what FormMain uses. I'll trim the list to 2400, 4800, 9600 and 14400. I should still check the main form to confirm those are the supported rates.

The ordering matters. 4800 stays at index 1, so the SelectedIndex default is still correct and needs no change. A user whose saved rate is now missing, say 38400, simply falls back to 4800, as the existing comment describes. That rate is then written back on OK, and I think that is acceptable. I'll also rewrite the file's header summary so it says the dialog offers the rates FormMain opens the port at. That sentence takes the place of the one about refusing OK for non-whole numbers, and I still need to check whether that behaviour remains elsewhere in the file. A test should confirm that exactly these four rates are listed, and that an unlisted saved rate shows 4800.